The group footer ("Stopka") in grouped report output does not total anything. Each row's group values replace whatever the footer held before, so at the end it shows only the last row's values. Users expect the footer to hold the totals of all rows processed in a call. The footer should start from empty at the first row and add each later row to it.

Right now, whenever there are grouped value fields (TValField.Count > 0), the code removes any existing TValStopkaNoPage entry for TValStopkaNum. It then adds a fresh array of TValField.Count + 1 slots, fills them with DBNull.Value, and writes the key into slots 0 and 1. The accumulation loop that follows, running from index 1 while below TValField.Count, therefore always starts from DBNull. The footer ends up equal to the current row, and the existing comment says so. The fix is to build and initialise the entry only when the key is missing and otherwise leave it in place. The loop then adds into what is already there. I keep the existing loop and its handling of string versus numeric values as they are.

The related footer code that works on row2 under dod == "Stopka" has the same remove-then-rebuild pattern, so I change it the same way. I still need to check where TValStopkaNoPage is cleared between calls, so that totals do not leak from one call into the next. A test should run several rows through one call and check that the footer equals their sum, not the last row's values.